When an analog output is commanded as wind speed, the count set by the command value gets overwritten by a count worked out from a fraction of full scale. The device also never learns the top of the wind-speed range. The command count should stay as set, and the range top should reach the device.

Right now SetAnalogOutputWindSpeedValue takes a ratio and rewrites value[index] as countMin plus the count span times (ratio + 1) / 2, then resends the frame. So the wind-speed path fights the command-value path over value[index], and whatever count the command value set is lost. The frame is 11 bytes and has no field for the speed range. I'd rather stop deriving a count here than try to keep the two conversions in step. The command value already carries the count, so the wind-speed setter only needs to record the top of the range in m/s, per output, and SendOutput should append it ×10 in bytes 11–12 of a 13-byte frame.

Every caller of this setter now passes a maximum speed instead of a ratio, and that still needs a check. The device side has to accept the longer frame. The class summary needs to describe the new bytes. A test should select WindSpeed, read MaxCommand, and set that as the command value. It should then assert that the frame's count equals the count for 10 V and that bytes 11–12 hold max × 10.